The room list and player handling in the Photon menu code contain leftovers that make it harder to read. In the room listing loop a truncated room name is computed and never used. The player-list loop builds an "id" string that nothing reads. The disconnect callback names its parameter newPlayer even though that player is the one leaving. Clean these up without changing any behaviour.

In the room listing loop, `s` takes `roomInfo.name` and is cut to its first 12 characters when the name is longer. In the code around it, nothing reads `s` afterwards. The map name is read separately from `customProperties`. In the player-list loop, `id = "p" + player.ID` is built and never used, because only `playerList.Add(player)` matters. Both are dead locals, so I delete them rather than wire them into the UI, since nothing shows they were meant to be displayed. I do need to check the rest of each loop body to make sure neither `s` nor `id` is referenced further down in its scope. If one is, the build breaks.

`OnPhotonPlayerDisconnected(PhotonPlayer newPlayer)` is misleading, because the player is leaving, not joining. I rename the parameter to `otherPlayer` and update the print and the ID comparison inside. Photon calls the method by name, so renaming only the parameter keeps the callback working. The disconnect log should still print "playerLeft p<ID> <name>", and the matching entry should still be removed from `playerList`.